The summary property on ChoosePosFromListNear reads and writes its native backing field by direct pointer arithmetic. On the way it runs the object pointer through a needless cast to IntPtr before turning it into a byte pointer. I'd like that cast gone so this accessor matches the cleaned-up accessors in the other Bolt types. Behaviour must not change.

Right now both the getter and setter of summary take IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, and then cast it to byte*. They add the offset returned by il2cpp_field_get_offset for NativeFieldInfoPtr__summary and dereference the result as an IntPtr slot. The getter hands that slot to Il2CppStringToManaged. The setter stores the result of ManagedStringToIl2Cpp into it. The call already gives back an IntPtr, so the inner cast probably does nothing but add noise. The same pattern is being cleaned up in PerformDamage, ApplyBoomCameraShake, GroundFlyCartoon and others, so this file should follow suit.

I'll remove only the redundant IntPtr cast and keep the explicit byte* cast, because that is what makes the offset count in bytes. I'll also keep the (int) cast on the offset as it is. That rules out a broader rewrite, such as unifying the arithmetic style across files, since that would risk changing pointer width or sign handling. A test should confirm that setting summary and reading it back round-trips the same string, and that the direct field read still skips any virtual get_summary override.